The shift dialogs mishandle several ordinary cases. When the server refuses a save, the arrival and job dialogs still fold their rows into the chart's table, so the chart shows data that was never stored. An arrival entered in the dialog cannot be picked and changed again before it is sent, and changing a server-given arrival needs checking too. A job that starts exactly at shift start, or runs past both ends of the shift, is not clipped to the shift. Picking a train with no counts should show zeros and leave the previous train's counts alone. Tests should pin all of this down.

In the job dialog a refused save shows "数据保存失败" but does not stop there. The code goes on to merge dtBody_update into dtBody, call AcceptChanges and hand the table to mainf, and its own comment says this runs whatever r.Status is. The arrival dialog does the same after its failure message. So a refused save empties the pending changes and leaves rows in the chart that the server never took. Both failure branches need to return at once. That way the dialog stays open with its changes and the chart's table stays as it was, and the user can press OK again once the server accepts.

The arrival dialog also merges all of dtBody_update into dtBody. An edited row is copied in as a one-row clone, so merging everything brings back rows that dtBody already holds as its own. I want only the added rows merged, using GetChanges(DataRowState.Added) and skipping a null result. A newly saved arrival should be pickable again. For that its list item needs a Tag of the same shape the edit path reads, a list holding the row and a null. Also, pressing New a second time without saving should drop the earlier placeholder item, not leave it in the list.

In the job dialog the NEW branch only clips when the start is strictly before workstart and the end lies strictly between workstart and workend. A job starting exactly at workstart, or one that starts before the shift and ends after it, misses this branch. I plan to widen the condition to a start at or before workstart and an end after workstart. The stored END_TIME then has to be capped at workend, and the list item should show the stored end, not the picker's value. One more thing: the key and LINEID use the format "HHmi". There 'm' is an unpadded minute and 'i' is a literal letter, so the key does not carry a two-digit minute. I'll switch it to "HHmm".

I need to watch the edge cases. The shift in the test runs 07:00 to 19:00. A 07:00–07:40 job must now be kept, and 06:00–20:00 should come out as 07:00–19:00. A job from 18:20 to exactly 19:00 must be kept whole. The existing J1 cases, clipped at the start, split across hours and inside the last hour, must not change. The counts panel is set in another dialog that I still need to read. Picking 41020, which has no counts, should show "0", and pressing 确认 after that must not overwrite 41015's counts.

For tests, the arrival test should save 41099, pick it again, move it to 16:30 and save. It should then pick the server's 41007, move it to 08:25 and save. Next it renames the served BODY table to force a refusal, presses OK and checks that the dialog is still visible and 41099 is not in DtBody. After renaming the table back, OK should succeed. The checks are both messages, a single 41099 row, and the new times on the server, with 41007's new time also in DtBody. The job test adds three J2 jobs and repeats the forced-refusal step. It then expects six J rows in DtBody and the served J2 spans 07:00-07:40, 07:00-19:00 and 18:20-19:00.

Next to these tests, the chart tests should check that a carried arrival without counts still paints in both the day and the night shift, and that dragging past the end stops at the chart area's edges. I would confirm these with the matching chart code before relying on them.